When the dungeon lobby page is shown again, selecting the requested theme tab does not run the first-selection behaviour (theme selection plus unlock animations and the guide). They wait until the player clicks a tab. They should run as soon as the page opens.

Right now the show logic calls SetSelected(true) on themeTabs[requestedTheme - 1] first, and only afterwards assigns the one-shot _OnTabSelected handler. That handler calls OnSelectTheme, plays the unlock animations and the guide, then swaps itself back to plain OnSelectTheme. If SetSelected invokes _OnTabSelected, which it probably does on a later show, it fires whatever handler was left over from the previous show. So the one-shot work is deferred to the player's next click. The fix is ordering only: assign the one-shot handler first, then select the tab, and update the comments to say so.

The handler reassigns _OnTabSelected from inside its own call. I should check that SetSelected does not hold onto the old delegate or call it twice. requestedTheme still has to be between 1 and the tab count. A test should show the page, hide it, and show it again. It should confirm that the unlock and guide logic run once immediately, and that a later tab click calls only plain OnSelectTheme.